The result columns in the degrees register are numbered n1, n2 and so on, but the numbering depends on each pupil's record. A result counts only if it appears after an "RḪ" marker in that pupil's degree string. If a pupil lacks the first result, their second result becomes n1, so the same column carries different meanings for different pupils and the register and its output no longer line up. The number should instead follow the class's term order over all non-empty results, whether or not a given pupil has each one. This fix is needed in every form that builds these strings.

Right now, each loop walks over the class terms with `n1` starting at 1. A term is renumbered only when two things hold: `deg` contains "RḪ" followed by that term's `result` text, and the result is not empty. When both hold, every occurrence of the result text in `deg` is replaced with "RḪn" plus the counter, and the counter goes up. A term whose result is missing from this pupil's string is skipped without using up a number. So the number given to a result depends on which results the pupil has. That is the bug: "n1" should mean the class's first non-empty result for everyone.

The fix is to drop the `Contains` test and keep only the `IsNullOrEmpty` check. Then every non-empty result takes the next number in term order. If a result is absent, `Replace` finds nothing and changes nothing, but the counter still moves on. I could instead work out a fixed number per term first and then substitute it. That gives the same result with more code, because the loop already visits the terms in order.

The empty check has to stay. An empty result must not take a number, and `string.Replace` throws on an empty old value. The mixed `&` in this form becomes moot once the condition is a single test. One edge case needs a look. `Replace` matches the bare result text anywhere in the string, not only after the marker. It now runs for every term, including pupils whose string lacks that result's marker. If a result's text also appears inside a subject name or another token, it could be rewritten where it was left alone before. It is also worth checking what happens when one result's text is contained in another's.

This file has five copies of the loop, and all of them need the same edit. The same pattern appears in many other forms in `Ixtefen.DegreesRegister.Forms`. Comments there that say numbering counts only matching results must be reworded, because they would otherwise describe the old rule. A test should cover three cases. First, a pupil with only the second of three results gets "RḪn2". Second, an empty result in the middle takes no number, so the results after it keep consecutive numbers. Third, a pupil holding every result gets the same output as before.